Message types are written as bare numbers throughout the chat panels. Outgoing messages get `MSGTYPE = 1`, `2` or `4`, and code reading a message tests against those same numbers, plus `0` and `5` elsewhere. Nothing in the code says that 1 means text, 2 means image or 4 means file. A wrong digit compiles fine and silently sends the wrong kind of message.

I want every place that sets or checks a message type to use a readable, named value. Behaviour must stay exactly the same: the numbers that are stored and sent must not change.

In this file, sending a file to a group or to a friend sets MSGTYPE to 4, and sending text to either sets it to 1. The upload routine then chooses its branch by comparing msg.MSGTYPE with 2, 1 and 4. For an image it pushes a thumbnail to the web server. For text it builds the JSON with the "ln" language field. For a file it uploads the file. Other panels work the same way. The bubble renderer checks 1, 2, 4 and 5. The picture viewer opens only when the type is 2. The incoming-message handler reads text aloud when the type is 1 and writes system tips with type 0.

The problem is readability and fragility. Only scattered Chinese comments such as 图片 (image) and 文本 (text) hint at what the numbers mean, and in this file even those are missing next to every assignment. Anyone changing the upload branches has to already know the mapping.

The ChatType enum under IMTalk.Context.ChatContent already names these kinds: text, image, file, video and tips. I plan to write `(int)IMTalk.Context.ChatContent.ChatType.X` at each site. I considered changing the MSGTYPE property to the enum type. That would spread into the DAO layer, the database columns and the JSON sent to the server, all of which probably expect an int. It is a much bigger change with real risk. I also rejected per-file const ints, because they would duplicate the mapping yet again. I use the fully qualified name so I don't need to add a using directive and so it doesn't collide with the local MsgType, which is a different concept (sender side).

The critical edge case is that the enum values must equal the current literals exactly: text = 1, image = 2, file = 4, video = 5, tips = 0. I'll confirm this in the enum declaration before touching anything. If the enum relied on implicit numbering, any gap would break the match. A mismatch here would not fail to compile. Messages would just be stored and routed wrongly, and existing rows in the database would be misread. Because the underlying ints stay the same, stored history and the server protocol need no migration.

Every file that uses these literals has to change together so no bare numbers remain. That covers the send paths here, the bubble renderer for both incoming and own messages plus its download-queue check, the picture viewer's image checks and image sends, the plain text sender, and the incoming handler's voice check, friend text creation and group tips. I'll also search for any remaining `MSGTYPE ==` and `MSGTYPE =` with numeric literals elsewhere in the project, since some of these probably live in files I haven't gone through yet.

A test should pin down the numeric values: `(int)ChatType.text == 1`, `image == 2`, `file == 4`, `video == 5` and `tips == 0`. That way, a later reordering of the enum fails loudly. Beyond that, sending a file or text message should still produce MSGTYPE 4 or 1, and the upload routine should still take the image, text and file branches for 2, 1 and 4.